Timer-mode code compares the configured mode against a bare 0, which hides that 0 means "run once" and lets the main window and the alarm handler drift apart. Identifiers are also misspelled, for example "swith". The mode checks should say what they mean, and the names should read correctly.

In MainWindow, the timer-settings loader checks LocalConfig.GetTimerMode() == 0 to decide between buttonTimerModeOnce and buttonTimerModeCycle. The alarm handler elsewhere does the same literal check to switch the timer off after it fires in once-mode. Both places depend on 0 meaning "once", but the literal states that nowhere. I want a named constant on TimerSettings, ModeOnce, used in both spots so the meaning lives in one place. Behaviour stays the same as long as ModeOnce equals 0. I should confirm that value and check for other places that compare the mode against a number.

The same pass fixes misspellings: the local swith becomes timerSwitch, and the fix also covers UpdatePromtp, ShowSlience, horizaontal, OnComboxDrapDownClosed and destApPath. The renamed methods need every caller updated. OnComboxDrapDownClosed is probably wired up in XAML, so the markup has to change too, or the build or event hookup will break. A check should confirm that once-mode still selects buttonTimerModeOnce and still turns itself off after the alarm.